When the attribute table reinitializes, an open Find/Replace form currently has its search wiped, so the user's find and replace text is lost. The form should keep the user's entries and just refresh its control states to match the new table. The find-and-replace criteria should still read the form's current text.

Right now the reinitialization path checks whether search is non-null, which is taken to mean findReplaceForm exists. It then calls findReplaceForm.ResetSearch() before search.Initialize(). Resetting the whole form is heavier than needed. What matters after the table changes is that the form's buttons and options reflect the new state. The typed find/replace strings probably should survive. So I'm switching that call to UpdateControlStates() and leaving search.Initialize() to reset the search cursor.

In the same pass the form's properties are being renamed. FindWhat becomes FindText and ReplaceWith becomes ReplaceText. The SearchCriteria construction has to use the new names. The form class itself changes elsewhere, and any other callers of the old names or of ResetSearch still need a look. A test should pin down that the find text stays intact across a reinitialize and that the controls reflect the reset search.